Quitting with Escape saves the game's progress, but nothing proves that a later launch of the program reads those saves back. A player who earns a hi score and uses an item help should see both restored after restarting. This must hold without touching a real user's saves.

Today the Escape test starts a Hard game and quits right away. It then checks PlayerPrefs inside the same process: the key string, and an ItemHelpCount of 3. That only proves the values sit in memory. A fresh launch is never tried, so saves that never reach the device, or that a new start never loads, would go unnoticed. I want the test to build up real state first. It should solve a level, advance, and press the item help button. Then the hi score digits should no longer read "0-------", and the saved ItemHelpCount should drop to 2.

After Escape, I start the program again in its own process with dotnet and feed it commands on stdin: start, Hard, Ok, then show. The printed HiScore digits should match the ones captured earlier, and the ItemHelp digits should read -29-. For the two processes to share storage, Launch points EngineHost.deviceRoot at a swaptomatchcolor-device folder inside a tmp folder beside the build output. The child gets TMPDIR set to that tmp folder, and the program probably derives its device root from it. This also keeps the user's own saves untouched. Because Launch now overwrites deviceRoot, the screenshot device test has to set its own root after StartGame, not before.